The test comments open with labels like "J18:", "J20:" and "J21:". These tags mean nothing to someone reading the tests today. The comments should just say what each test checks, in plain words. A class-level range such as "J16-J21" should name the areas it covers: objects, patterns, FX, emitters, text and lights. Readers can then follow the tests without knowing the old labels.

In this test file each fact has a comment that starts with a tag before the description. LinkedLightAimsAtItsObjectAndTheEnvelopeRaisesItsIntensity has "J21:". CircleSpreadLiesOnThePickedPlane has "J18:". SavedFontNamesResolveToSystemFontIndices has "J20:". LightParametersAreDampedPerLight has "J21:" again. The prose after each tag already describes the test on its own. The tag only points to some outside grouping that a reader cannot look up from the code. I am dropping the prefix and capitalising the first word of the sentence that remains. I am not rewording the descriptions, because they are accurate already. Test names and bodies stay as they are. This is a comment-only change, so no new test is needed and behaviour should not change.

The same labels appear in the companion ObjectsPanelTests file. There the class comment says "J16-J21 from the program's start". I am replacing that with a plain list of what the class covers: objects, patterns, FX, emitters, text and lights. Each per-test "J16:" to "J19:" prefix there loses its tag in the same way. Other test files probably carry similar tags. I still need to search the project for the remaining "J" labels so none are left behind. The check for this work is simply that the project still builds and the test suite still passes unchanged.